VlozTab is documented as inserting a TabPage at a given position, but an in-range tabNumber is only range-checked. The page actually lands at whatever tab is currently selected, or first when nothing is selected. Callers asking for a specific slot get the page in the wrong place. The page should go exactly at tabNumber and end up selected.

Today VlozTab appends tp when tabNumber is out of range. Otherwise it copies the pages into an array, because Clear empties the collection being rebuilt. It re-adds the pages before the insertion point, then tp, then the rest, and finally sets SelectedIndex to the insertion point. That insertion point is read from this.SelectedIndex rather than tabNumber. So the result depends on the user's current selection, not on what the caller asked for. When nothing is selected the index is -1: the first loop is skipped, tp goes first, and SelectedIndex is set back to -1.

The fix is to take the insertion point from tabNumber and keep the copy, clear and rebuild logic as it is. I keep setting SelectedIndex to that index so the new page becomes selected. The Math.Max guard on the second loop should become redundant for in-range values. I still need to look at this file's range check to confirm that negatives are rejected, and whether tabNumber equal to PocetTab counts as in range. If it does, tp simply lands last. A sibling VlozTab elsewhere has the same SelectedIndex-based slot and needs the same fix, along with its comments. A test should use four pages, select some tab other than index 2, and insert at 2. It should check the order p0, p1, tp, p2, p3 and that index 2 is selected. A second case should do the same with no selection.